When a user attaches a file over the 10000k size limit in the 单据附件 (FrmEnclosure) window, the upload batch just stops and nothing explains why. The oversized file should still be refused, but the user should see "文件过大,上传失败" so they know what happened.

Today, choosing 新增 in FrmEnclosure (Btn_New_Click) sends the picked files up. When one of them is over 10000k, the batch stops without a word. The user gets no attachment and no reason for it. The size check itself seems to do its job. What is missing is the feedback on that path. So I want to keep the limit and the refusal as they are, and raise the message box "文件过大,上传失败" at the point where the loop currently bails out. I also need to check whether anything after that point assumes the file went up. I do not want to change the limit or quietly skip the file and carry on, because the user still has to learn why nothing was attached.

For the test I will extend the existing upload test in Tests.File. After the normal upload and delete round trip, I will create a temporary file just over the limit, sized at 10001 × 1024 bytes. I will open FrmEnclosure for 2401 with FormProbe.Open, click Btn_New_Click, and assert that the only message collected is exactly "message: 文件过大,上传失败". Then I will delete the temporary file. This probably relies on the same file-picking hook the earlier part of the test uses, which I still need to confirm.